When the TOF sensor reports a status of 255, the optical flow page keeps showing the last distance, strength and status values. That looks like live data. The page should show "N/A" for those three fields, matching how the range sensor page already treats invalid flow data.

In MainDataUpdate, only the visible page is refreshed. On the optical flow page, tofDistanceText, tofStrengthText and tofStatusText are written only inside a guard, which is probably a check that tof_status is not 255. There is no else branch, so when the status becomes 255 the three text boxes keep whatever they last held. The doc comment even says so. A stale distance reading is misleading, and the range view already shows N/A for flow values when flow_status is 255.

I'll add an else branch to that same guard that sets all three TOF fields to "N/A", and update the summary comment. I'm keeping the existing condition rather than adding a second check so the valid and invalid paths stay mirrored. I'm also showing N/A for the status field itself rather than the raw 255, which is consistent with the range view. A test should go through a status of 255 and then back to valid: the fields should show N/A and then the real numbers again.